The insert handler for employee insurance plans in the grid uses two local names, objBLDescio and objdatatableio, that say nothing about what they hold. One is the insurance plan business object and the other is the schema row being inserted. Anyone reading or changing this block has to decode them first, and the "Descio" and "io" parts look left over from some other screen. I want these locals renamed to say what they are. The behaviour must stay exactly as it is, including validation, the sequence number lookup, the insert call and the messages.

The insert block gets an IBLInsurancePlan from SetupBLFactory.GetInsurancePlan() and stores it in objBLDescio. It creates an InsurancePLanSchema in objdatatableio. It then fills EmployeeID from lblEmp_Id, asks the business object for the next sequence number, and sets plan from txtplan. If plan is empty it throws "Plan cannot be empty", which the catch below turns into a user message. It also sets panelorg from the combo box and sets validupto only when the date picker has a value. Finally it wraps the schema in an Envelope and calls Insert, and it treats a return of 1 as success. The names are the only problem. They hide which object is the data-access side and which is the record.

I'll rename them to insurancePlanBL and insurancePlanSchema. Those names match the interface and the schema type while keeping them apart. I'm leaving objEnvelope, val and the control locals (txtDate, ddlpanel, txtplan, lblEmp_Id) as they are. Changing them would make this a wider change, and those names are readable enough. The misspelled type name InsurancePLanSchema stays too, because it is declared elsewhere and renaming it would reach past this file.

Both names are locals inside the try block, so nothing outside the method refers to them and no other file needs changing. I still need to catch every use inside the block: the EmployeeID and plan assignments, the sequence-number call, the plan check, the panelorg and validupto assignments, SetMaster and Insert. If a stray old name is left, the build fails, which is the safety net here. I'll also make sure no other handler in the file declares a local with the new names in a scope that would clash.

The existing comments stay word for word. They describe known behaviour the rename doesn't touch: the sequence number is read but not reserved, "0" from an unselected panel is stored as it is, and a non-1 result shows no message. A test only needs to confirm nothing changed. An insert with a plan still saves and takes the next sequence number. An empty plan still surfaces "Plan cannot be empty". Leaving the date blank still leaves validupto unset.